In the style editor dialog, the main layout's single column is too narrow. The group boxes it holds, for numeric settings, text settings and the numeric abbreviations option, look cramped or get cut off. The dialog should be wide enough to show them in full.

The designer code in the ZenlaNia.Citavi.Shell.StyleEditor namespace gives mainTableLayoutPanel one column with an absolute width of 400 pixels. The panel uses GrowAndShrink auto-sizing, so its width follows that column style and not its contents. Anything placed in the column, such as textGroupBox, numericGroupBox and useNumericAbbreviationsGroupBoxCheckBox, is squeezed into 400 pixels. That is probably why labels wrap or controls are clipped.

The simplest fix is to widen the absolute column to 690 pixels rather than switch to AutoSize or Percent. An absolute width keeps the layout predictable. AutoSize on a GrowAndShrink panel could make the dialog width depend on text length. The width of each child group box and of the form itself may also need a look so they fill or fit the wider column. The check is visual: open the dialog at normal and high DPI and confirm nothing is clipped.